The axis parameter screen still carries per-model branches for many machines this product no longer serves: saws, cope lines, turntables, drill lines and more. In the two places where the selected model decides whether the miter and stroke buttons are enabled, only the door machine models (standard and FS) matter now. The screen should enable the miter button for those two models and no longer carry rules for the others. Other machine screens are being trimmed the same way, so the codebase reflects the machines actually supported.

In two places, the control runs a Select Case on RhinoVersion. The first runs before the picture is mirrored for feed direction, and the second runs just after the L0 error handler. Both branch over a long list of RV members. Some models turn btnMiter on and others turn it off. A few, such as vRF100F_1WAY and vRF316F_WP315, also enable btnStroke45 and btnStroke135. vRF104F_COPE, vJB_9200_Drill and vRF316F_WP315 also turn btnConveyor back on after it was disabled earlier. The door machines, vDoorMachine and vDoorMachineFS, sit in the enable-miter branch in both places, alongside other models.

The need is scope, not a defect. This build targets door machines, and the other files are getting the same pruning in their model switches. The smallest faithful step is to keep one case per block, covering vDoorMachine and vDoorMachineFS and setting btnMiter.Enabled to True, and to drop every other branch. I am not removing the RV members themselves, because other code probably still refers to them and that needs a separate look. I am also not adding a Case Else that disables the miter. The existing comments already say unlisted models keep the button's current state, and that stays true.

The cost is that any non-door model that reached these blocks would no longer get its miter, stroke or conveyor adjustments. vRF101F_BeamSaw, for example, would lose its miter enable in the second block. Before settling on this, I need to confirm that no supported installation is configured as one of those models. A test should check that, for both door machine models, each of the two blocks leaves btnMiter enabled. It should also check that the stroke buttons and btnConveyor are not changed by either switch.